The membrane prestress component reads its four inputs into stress-tensor style names that don't match what the inputs mean. The first input is an isotropic prestress and the other three are directional components, but the names are shifted by one axis. That makes the construction of the prestress look like a bug. The names should follow the inputs, and the component's behaviour must stay exactly the same.

Today SolveInstance reads input 0 into sigmaXX and inputs 1–3 into sigmaYY, sigmaZZ and sigmaXY. It then passes sigmaYY, sigmaZZ and sigmaXY to the MembranePrestress constructor, and uses sigmaXX only for MembranePrestress.Isotropic. Input 0 is really the isotropic value, and the other three are the membrane components nx, ny and nxy. With the current names, anyone reading the code sees a "YY, ZZ, XY" triple fed into an in-plane prestress and will suspect an off-by-one. I'll rename the locals to match their meaning: isotropic, nx, ny, nxy.

I'm renaming locals only, not the registered parameters. Parameter names and order are what users wire against, so changing them would break definitions. I still need to check that the registered names agree with the new local names. The precedence logic must stay identical. Any nonzero directional value wins and builds an explicit prestress, even when the isotropic input is also set. Otherwise a nonzero isotropic value gives Isotropic, and all zeros give None. A test should pin those three cases and the argument order nx, ny, nxy. The Level and area stiffness-modifier components get the same naming cleanup.